Calling Dismiss on a popup or modal can throw when the top page was not shown through the navigation service, for example a page pushed directly. It can also throw when Dismiss is called twice in quick succession. Dismiss should quietly do nothing in those cases. Only pages the service itself showed should be closed and have their awaited result completed, so stray or repeated dismiss calls stop crashing the app.

Today Dismiss takes the last page on Stack and looks up its entry in popupTaskCompletionSources by Id. If Stack is empty, page is null and page.Id throws. If the page was pushed elsewhere, SingleOrDefault returns a default tuple. The code still awaits PopAsync, which closes a page the service doesn't own, and then SetResult on the empty entry throws. There is a race too. The entry is removed only after the awaited pop, so a second Dismiss issued during that await finds the same entry, pops another page, and calls SetResult a second time.

I plan to use page?.Id so an empty stack gives no match. I'll also remove the entry before popping and treat a failed Remove as "nothing to close, return". The removal then acts as the claim, which handles the foreign-page case and the concurrent-dismiss case in a single check, and it does so without adding a lock. SetResult still runs after the pop, so awaiting callers resume only once the page is gone. A test should check that dismissing a foreign page leaves it in place, and that a double dismiss pops exactly one page and completes its result once.